The four prism figures (triangular, rectangular, pentagonal and hexagonal) each carry their own copy of the same wireframe-drawing code: the front face, the back face offset at 45° by the depth, and the connecting edges. The pentagonal and hexagonal prisms also repeat the regular-polygon vertex computation. Any fix or tweak to how prisms are drawn must be made four times and can drift between them. Consolidate this so all prisms share one drawing, and the hexagonal prism reuses the pentagonal one, with unchanged output.

Today PentaPrismDesign hard-codes count = 5. It computes the circumradius from Side_Value and places the vertices starting at 90 − 360/count degrees. It then works out d = Z·sin 45°. It emits the closed front face shifted by −d/2, then for each vertex a back point at +d/2, a return to the front vertex, and the back point again, and finally closes on the back vertex 0. HexaPrismDesign is the same code with count = 6. TriPrism and RectPrism build their face arrays from X and Y, then run the identical point-emission loops.

I'll move the emission loops into a static helper, Prism.Draw. It takes the series, the face arrays, the depth and the centre, and gets the vertex count from x.Length. That works for both kinds of face: the triangular and rectangular prisms supply explicit coordinates, while the regular ones compute theirs. Keeping the regular-polygon vertex computation inside PentaPrism as a protected PrismDesign(int count) lets Line_Hexa_Prism derive from PentaPrism and call PrismDesign(6). It can then drop its own fields and setAttributes2. I need to check that PentaPrism exposes the same setAttributes2 signature and fields that Line_Hexa_Prism's callers use, and that PentaPrism is not sealed. A single helper that builds regular faces too would not fit the triangle and rectangle, which are not regular, so those stay as thin callers of Prism.Draw.

The point order must stay exactly as it is, because the series draws one continuous line. A test should compare the sequence of points for each prism before and after, with nonzero Z and an off-origin centre. The count should come from the array length, so the pentagon needs five vertices and the hexagon six. The now-unused using System lines go from the files that no longer call Math.